Callers building label configurations want to pass arguments by name, but `TextAndIcon` and `IconOnly` only accept `text` and `icon_class`. Code written with other natural names for the same thing, such as `label`, `LabelText`, `icon`, `iconClass` or `iconCssClass`, fails to compile. Both helpers should accept these alternate names and give the same label either way.

Right now `TextAndIcon(string text, string icon_class)` requires both positional parameters and copies them straight into `Text` and `IconClass`. `IconOnly(string icon_class)` sets `Text` to an empty string and `IconClass` to the argument. Any named call using a different spelling is rejected. I could add overloads, but overloads with the same string signatures would clash and could not tell `label:` from `text:` anyway. So I am making every parameter optional with a `null` default and picking the first non-null one with `??`. Text resolves in the order `text`, `label`, `LabelText`. The icon starts with `icon_class`, then goes through the aliases in order. Positional callers keep working because `text` and `icon_class` stay first. `IconOnly` gains `icon` the same way and still forces `""` text.

There is an edge case to note: if a caller passes two aliases, the earlier one in the chain wins silently. If nothing is supplied, `TextAndIcon` now gives nulls instead of a compile error. I am adding a doc comment that lists the alias names. Tests should check that each alias maps to the right property, that positional calls behave as before, and that `IconOnly` keeps the empty text.